The two cable entry fields in the cable section, for resistance and capacitance, are declared as TextBox controls but their names end in "TextBlock". That suffix suggests a read-only display control. It is misleading, because these fields switch between read-only and editable depending on whether the selected cable allows manual data entry. The names of the fields, of their text-changed handlers, and of their hookup in the connection code should say what the controls really are. Behaviour must stay exactly the same: selecting a cable, loading saved data, editing values and recalculating all keep working as before.

The window holds two fields, CableResistTextBlock and CableCapacityTextBlock, and both are typed as TextBox. The cable-parameter selection handler clears them and then fills them from the resistance and capacitance of the selected param. It sets IsReadOnly to the negation of cable.IsCableDataManual and stores SelectedWireParam before it starts a calculation. The loading code writes the Resistance and Capacitance attributes into the same fields when the cable type is manual. The two TextChanged handlers, CableCapacityTextBlock_TextChanged and CableResistTextBlock_TextChanged, are attached in the Connect switch under cases 22 and 23.

Nothing is broken at runtime. The problem is the naming. In WPF, TextBlock is a separate control that cannot be edited, so a reader who sees "TextBlock" expects display-only text. The IsReadOnly toggling and the TextChanged handlers show these are editable inputs. The mismatch invites mistakes, for example someone assuming the values cannot come from the user.

I am renaming and not changing the control type. The code clearly needs an editable control: it writes Text, toggles IsReadOnly and reacts to TextChanged. Switching to a real TextBlock would break manual entry. The name is what is wrong, so the name is what changes. Each handler is renamed along with its field, so the naming scheme of control name plus "_TextChanged" stays consistent.

Every use has to move together. That covers the two field declarations, the clearing and filling in the selection handler, the two IsReadOnly assignments, the two assignments in the loading code, both handler method names, and both case blocks in Connect. Each case block assigns the field from target and subscribes the renamed handler. Case numbers 22 and 23 stay as they are, because they map to element positions and not to names. The markup also still needs a look. If the XAML gives these elements x:Name values or TextChanged attributes that point at the old names, it will not match the renamed members. The connection code is probably regenerated from that markup, so the names have to match there as well. I should also search the rest of the project for any other reference to the old identifiers.

On edge cases, the renamed handlers keep their guard: they return early when the sender is not a TextBox or when SelectedWireParam is null. The selection handler still clears the text before assigning SelectedWireParam. Those early TextChanged events therefore still find a null param, or the previous one, depending on the order, and nothing in that ordering changes. The loading path likewise still selects the param before writing manual values.

For testing, a build proves the rename is complete, since any missed reference fails to compile. Beyond that I would check the behaviour by hand or with a UI test. Selecting a non-manual cable should fill both boxes read-only. Selecting a manual cable should make them editable, and editing either value should trigger recalculation. Loading a saved manual cable should restore the stored Resistance and Capacitance text.